Two path and name cleanups misbehave. Sheet names that contain a forward slash are not cleaned, though a slash cannot appear in a sheet name. Image URLs that start with the configured Syvonix Vista root URL keep that prefix whenever the root URL is configured with uppercase letters, so the file path built for the image is wrong. Both should work.

The sheet-name cleaner walks a verbatim string of forbidden characters and replaces each one with a space before it checks the length against MAX_NAME_LENGTH. That string holds a backslash but no forward slash, so a name like "A/B" goes through unchanged and the sheet cannot be created. I'll append "/" to the character string in both places where it appears, the loop bound and the indexer. That keeps the current approach and the space replacement. Pulling the string into one shared constant would be tidier, but a small fix is enough here.

In the image path mapping, the code strips the URLSyvonixVistaRoot setting from imgPath with a case-sensitive Replace. The incoming URL is probably already lowercased by the caller, which I still need to check, so a root setting with capitals never matches. Lowercasing the setting fixes that case. A mixed-case imgPath would still not match, though. Tests should cover a slash in a sheet name and an uppercase root setting with a lowercase image URL.